When someone types a command the console program doesn't know, nothing appears on the console. The "not found, type 'Help'" message only goes to the log. Users need to see that message in the console, exactly once, so they know to use Help.

Right now, when the command lookup fails, the else branch only calls _log.Error with "Command '{commandName}' not found. Please type 'Help' to get the available commands." Whether that reaches the user depends on how logging is configured, and in the console it apparently doesn't. I'll build the message once into a local string, write it to Console.Error, and still pass the same text to _log.Error so the log entry is unchanged. I could reconfigure the logger to echo errors to the console instead. That would affect every error message and not just this one. It could also print the message twice if a console appender is ever added, which is why the test checks for a single occurrence.

In the test class I'll redirect both Console.Out and Console.Error into one StringWriter and restore both in a finally block. Then I'll invoke the private static ProcessCommand through reflection with an unknown name like "Foo-Bar". The assertion is that the captured text equals the message followed by Environment.NewLine, exactly once.